When messages are logged while the batching timer for that severity fires, the per-severity message queue can be read and written at the same moment. This can throw or silently drop or corrupt log messages. Concurrent logging should deliver every message reliably.

Right now the log method stops the severity's timer, enqueues the message into `_LogQueue[severity]` and restarts the timer. The timer's elapsed handler then checks `queue.Count` and iterates `ConcatLog(queue)`, probably on a thread-pool thread. A plain queue is not thread-safe, so an `Enqueue` from a caller can overlap with the handler draining the queue. I will lock on the queue object itself in both places. That is cheap, keeps the existing queue type and leaves `ConcatLog` unchanged, whereas switching to a concurrent queue would also mean checking what `ConcatLog` expects.

`ConcatLog` may well be lazy, so I will copy its result into a `List<string>` while holding the lock. I then test `messages.Count` and call `RaiseLog` outside the lock, so event handlers never run while the lock is held and cannot block loggers or deadlock. The timer Stop and Start calls stay outside the lock. A test should log from several threads while the timer elapses, and check that nothing throws and every message is raised.